During the Muscle Millennium Kai return jump, the fighter who gets knocked back off the wall briefly shows a second body, and the coroutine then stalls until that extra body finishes before the fighter leaves the ring. The rebound should just be the single fighter jumping back from the wall and then leaving the ring right after the jump lands. There should be no duplicate body and no extra wait.

Right now MuscleMillenniumKaiRcvReturnJump sets isBodySpwan on the receiving fighter's ChrList entry before computing the rebound position. The comment above it says this spawns a second body for the blown-away enemy. The coroutine then starts the wall rebound with SetCommonJumpTurnTo and waits on WaitForConfReady. After that it loops every fixed update while isBodySpwanBusy is set, and calls ClearSortik before ChrTypeRingOut. After ChrTypeRingOut it resets isBodySpwan to false. The second body is what makes the rebound look wrong. The busy loop also means the fighter's exit depends on that body finishing, so a stuck flag would hang the sequence.

My fix is to drop the body spawn from this path entirely instead of trying to tune the busy wait. Removing the flag set, the busy loop, the ClearSortik call and the reset together keeps this coroutine consistent. Leaving the reset or the ClearSortik call with no spawn would be misleading, though I still need to check whether ClearSortik clears anything the rebound sets up besides the spawned body. The rest stays the same: the rebound target is still nowpos offset by sizeH toward ringLeftFlg, the wait is still WaitForConfReady, and ChrTypeRingOut then SetOffsetPos/SetPos from rcvBall follow. I should look for other places that read isBodySpwan to confirm they still behave correctly. A test should check that only one body appears and that ring-out happens right after the jump is ready, with no extra fixed-update waits.